Two problems show up in the image viewer control. After rotating 90°, undoing, redoing, cropping, or jumping back through the floating history, the picture box often keeps the shape of the previous image, so the new image is drawn stretched. Printing without preview also misbehaves: the first print produces one page per image, but a second print in a row does not stop at the last image. I want the box to always take the proportions of the image it shows, and every print to produce exactly one page per image, including each page of a multi-page TIFF. Tests should cover both.

AjustarFit decides whether to refit by comparing glob.PbWidth/PbHeight with the current pbImage size, along with the view mode, ResetMemoryFit and bForzar. If none of those differ, it only redraws the crop frame. A rotation, crop or history step swaps the image but often leaves the box at the stored size, so the refit is skipped and the new image is stretched into the old box. The stored box size needs to remember which image size it was computed for. I'll record the image size in takePbImgDimension whenever an image is present. AjustarFit will then also refit when that recorded size differs from pbImage.Image.Size. I prefer this to forcing bForzar from each caller (rotate, undo, redo, crop, history), because any of those paths could be missed and more could be added later.

The printing bug is in the PrintPage handler. When _NumImpresion reaches _LastImpresion, HasMorePages is set to False only inside the ImpresionEvaluada = False branch. Once ImpresionEvaluada is True, a later Print call never ends the document. The end of the document should not depend on the pass, so HasMorePages will become False unconditionally at the last bitmap. The rewind of the counter stays tied to the first pass, because printing from the preview reuses those pages. Print will also reset ImpresionEvaluada to False, so each new print starts on a first pass.

In the test class, the form-closing helper only handles MessageBoxForm. Printing without preview opens a print dialog, so I'll accept any visible DialogForm by clicking its AcceptButton. This assumes the dialog has an accept button set.

One test loads a.png and checks after every step that PbImage.Width × image height divided by PbImage.Height × image width stays between 0.97 and 1.03. The steps are rotate, undo, redo, a drag from (10,10) to (110,60) followed by Crop, and then tsbHistFirst in the floating history. The test also pins the sizes 100×50 after the crop and 300×200 after returning to the start. The other test loads the whole folder, counts PrintPage events on m_PrintDocument (taken by reflection), and prints twice through mnuPrintnotPreview. Each time it expects 5 pages: a.png, b.jpg, and three for c.tif.